Many property comments in the business objects say the values are "written from those callers" or "written from its caller." That phrase says which code sets the property, and it can easily be wrong or go stale. The comments should only describe what the properties are for.

The business object classes share a comment over their trailing property block: "Values the data layer's callers use, written from those callers." In this file it sits above DescriptionKey and the related nullable keys. MergeParticipant has a similar note saying it is "written from its caller." These are ordinary public auto-properties with get and set, so nothing in them limits who assigns them. The "written from" part is a claim about the rest of the codebase that the declarations cannot back up, and it will mislead anyone who finds another writer.

I am changing only the comment text: I drop the trailing clause and keep the part about purpose. I am not touching accessors or visibility, because the aim is an accurate description, not new rules on who may assign. The same sentence appears word for word in many sibling business object files, so I will update every copy the same way for consistency. This is comment-only, so behaviour does not change. A successful build is enough, and there is nothing for a test to cover.